Two problems show up in the script system's variable handling and face-panel saving. When a script divides or takes a remainder by zero, whether against a literal or the result of another variable, the game throws an exception and the scene breaks. It should leave the target variable untouched and carry on. Separately, the body file names recorded for the face panel come from the entry's loop position, not from the body value actually chosen. Whenever the chosen values are not simply 1, 2, 3 in order, the wrong body file is saved or restored.

For each entry the body-setup loop adds a path to bodySetList. It then records a file name for saving by looking up m_RootPathManager.BodySetRootPath with the key charaBodyKeys plus a number. Today that number is v, which is i + 1. That is the loop position, not the body variant the script asked for. The requested variant sits in _bodyFaceValue[i], so the saved name only matches when the requested values happen to equal their index plus one. Any other sequence saves the wrong body, or throws a key-not-found error if that key does not exist. The fix is to build the key from _bodyFaceValue[i].ToString() and drop the now-unused v. bodyPath is probably already built from the same value, and I still need to check that the displayed body and the saved name agree.

The arithmetic handlers have a second, independent crash. The comment on the VariableLocal branch says integer division truncates toward zero, so these are integer operations. In C#, an integer "/" or "%" by zero throws DivideByZeroException. The single-operand forms divide by _Num. The two-operand forms divide _NumX by _NumY and write the result into VariableLocal, Permans, Ingames or VariableIFLocal. None of them check the divisor, so one script line with a zero right-hand side, often a variable that just has not been set yet, takes down the whole command.

The simplest behaviour that fits the existing structure is to skip the assignment when the divisor is zero and still return. Every operator branch already ends in return, and wrapping only the assignment in a non-zero check keeps that flow unchanged. I thought about writing 0 or some sentinel instead. That would quietly corrupt a value a script author might rely on. Leaving the variable as it was is the least surprising outcome and keeps the rule the same for every storage kind.

Permans and Ingames need more care. In those branches the assignment is followed by SingletonMonoBehaviour<GlobalManager>.Instance.UpdatePerman or UpdateIngame. If the value does not change, there is nothing to push, so the update call goes inside the same guard as the assignment. That way a zero divisor does not trigger a pointless global update. I will apply the guard to both "/" and "%" in every branch I touch. I also need to check whether the single-operand Permans and Ingames branches divide by _Num without a guard, and treat them the same way if they do.

For edge cases, a negative divisor is fine and keeps its normal truncating result. A zero dividend with a non-zero divisor still computes 0 as before. Because the check is on the divisor alone, "+", "-" and "*" stay exactly as they are.

Tests should cover several cases. Dividing and taking the remainder by zero, for each storage kind and for both operand forms, should throw nothing and leave the variable at its prior value. For Permans and Ingames, the GlobalManager update should not be called in that case. Ordinary division should still truncate, so 7 / 2 gives 3. For the face panel, a test should use non-sequential body values, for example a single entry with value 3, and check that facePanelBodyFileName holds the bodyFileName stored under charaBodyKeys plus "3", not plus "1".